Faction checks across the game code refer to a mix of names for the two sides: Allies, Axis, Allied, FACTION_OPFOR, FACTION_EAST, ORDER. In UnitCombatPanel, the bombing/strike limit codes and the support-type parameter lookups still compare against the Allies and Axis names. The faction enum is being unified on a neutral two-colour naming, Blue and Red. Every comparison in this panel should use those names, so the file compiles against the unified enum and keeps picking the same parameter keys for each side.

Today UnitCombatPanel branches on the player's faction in three places. The limit-code selection uses scenario.ScenarioDatas.PlayerFaction: "007"/"008" when bombing, "005"/"006" otherwise. Two switch statements on PersistantSceneObjectHandler.Instance.PlayerFaction choose the SUP003/SUP004 and SUP001/SUP002 parameters. All three compare against ScenarioConstants.Faction.Allies, and the two switches also against Faction.Axis. The enum is moving to Blue and Red, so those old names will no longer resolve.

The mapping I follow matches the sibling files. In ScenarioManager and DebugMenuScript, Allies/Allied becomes Blue and Axis becomes Red. So here Allies becomes Blue and Axis becomes Red. The first side keeps "007", "005", SUP003 and SUP001, and the second keeps "008", "006", SUP004 and SUP002. I rename in place rather than introduce a helper or mapping table, because the rest of the change does the same. The switches keep their existing default branch for any other value, so the behaviour for unexpected factions stays put. The if/else limit-code branches still route everything that is not Blue to the second code.

Other files are being converted together, for example JournalPanel, ResumeZone and IngameOptionsMenu. Any remaining references to the old names elsewhere in the project still need a look before it will build. A test should pin down that a Blue player gets limit codes "007"/"005" and SUP003/SUP001, and a Red player gets "008"/"006" and SUP004/SUP002. That confirms the rename did not swap sides.